The rotation count the agent observes can disagree with the piece's actual orientation. A rotation that is blocked and undone still seems to count, and a newly spawned tetromino keeps the previous piece's count. The observed count should always match the real orientation.

When a move is rejected, the code puts tetrominoNode back to oldPos and oldRot, but the rotation field is left as it is. The counter is probably stepped forward by one, mod 4, before the collision check when isRotate is true. So a blocked rotation leaves the transform unchanged while the counter has still moved. Separately, spawning a new tetromino resets tetrominoNode.rotation to Quaternion.identity but leaves rotation alone, so the next piece starts with a stale value. Both feed wrong observations to the agent.

For the failed case I'll step the counter back with (rotation + 3) % 4, guarded by isRotate so that rejected translations don't touch it. This stays in the 0–3 range without going negative. I could derive the count from the transform's angle instead, but that is fragile with floating-point angles. At spawn I'll set rotation to 0 next to the identity reset. I still need to confirm that the forward increment really is +1 mod 4. Tests should check that a blocked rotation leaves rotation unchanged and that every new piece starts at 0.